The startup wait in the server test fixture is hard to read: it hides the retry delay inside a loop condition through a helper that sleeps and always returns true. It should be a plain, readable polling loop that keeps raising a test plate until one is stored or 60 seconds pass.

At the moment the fixture calls Plugin.Start() and then uses a do/while loop. The body raises a plate on CameraGuids[0] with "START" and RecordingStart. The condition checks whether LicensePlateObjectModel has any rows and whether the deadline has not yet passed. It then calls Sleep(), which pauses 200 ms and always returns true, so the pause happens as a side effect of evaluating the condition. The behaviour is right, but it only works because of short-circuit evaluation and a helper that exists just to return true. That is easy to misread and easy to break.

I'll rewrite it as one RaisePlate call, then a while loop with the same two conditions. The body sleeps 200 ms and raises again, and the Sleep helper goes away. The order of steps stays the same: raise, check, sleep, raise. When the deadline passes, the loop exits quietly as before. Thread.Sleep is already in use here, so the import is probably already present.